The comment above the perfect-launch wheelie check says the wheelie plays only in a "regular race", but the condition directly below it checks for a drag race. The comment should state the real condition so readers aren't misled about when the wheelie triggers.

In the perfect-launch branch of SequenceAction_HudManager, after the feedback is set and the PERFECT_LAUNCH objective action is logged, a comment describes when the wheelie plays. The comment says "regular race". The very next line tests RaceManager.Instance.RaceData.RaceType against RaceDB.RACE_TYPE.DRAG. The code is probably right and the comment is out of date, so I'm changing the comment and leaving the condition alone. Changing the check to fit the comment would alter gameplay, and nothing here points to that being intended.

I'm keeping the rest of the comment, the car-name match against the '&'-separated tuning list and the engine upgrade of at least 4. I can't verify those conditions from this spot, so they still need a look against the code that follows. Since this is comment text only, behaviour doesn't change and no test is needed.